Running the bundle without a window (quiet or embedded display) does not work. The bootstrapper always tries to show its first screen, and the progress and message callbacks assume a progress view exists. Silent and embedded installs should plan and run the requested action directly, with MSI feature selection still applied on install. Progress should still reach the parent process in embedded mode.

Two related problems should also be fixed. During repair or uninstall, a cancel from the progress view is ignored. The restart prompt gives the user no way to decline.

Right now, the code that ends with ShowFirstScreen calls it regardless of Command.Display, so there is no path for a run with no window. Even if I skip the window, the cache, execute and message callbacks all write straight to m_progressVm.Progress or m_progressVm.Title. With no view created, they would throw. The embedded branch also reads m_progressVm.Progress back to pass to Engine.SendEmbeddedProgress, so embedded mode depends on the view too.

For the entry point, I treat anything other than Display.Passive and Display.Full as windowless. Before ShowFirstScreen, I log it and call Engine.Plan(this.Command.Action) directly, then return. When the action is Install, I first subscribe CustomBA_PlanMsiFeature to PlanMsiFeature. That way a silent install makes the same feature choices a windowed one would. I want to confirm that the windowed path subscribes this handler in the same way and never subscribes it twice. I also need to check that planning and applying continue on their own once Plan is called.

In the callbacks, I guard each use of m_progressVm with a null check instead of creating a hidden view model just to absorb writes. A hidden view model would mean building a view that is never shown. In the execute-progress handler, I compute the overall percentage into a local and send that to SendEmbeddedProgress. That way embedded progress no longer depends on whether a view exists. The averaging logic itself stays as it is: divide by one for Layout in the cache handlers, and always by two in execute.

IsCancelled currently returns false whenever m_registrationVm is null. The comment behind that assumes the registration view always comes before the progress view. That is not true for repair or uninstall, which have no registration view, so a cancel pressed on the progress view never turns into BootstrapperResult.Cancel. I change that branch to return m_progressVm.IsCanceled when a progress view exists, and false otherwise. The other branches, which use the registration view alone or combined, stay as they are. In windowless runs both views are null, so it correctly reports no cancel.

The restart notice calls MsgBox.Show without specifying buttons. The code afterwards only restarts on MsgBoxResult.OK, which implies the user is meant to be able to refuse. I pass MessageBoxButton.OKCancel so a Cancel button exists. I should check that MsgBox.Show has an overload taking that parameter and that Cancel maps to a result other than OK. That restart path still uses m_shell, so it is probably only reached with a window, but I should confirm it is not hit in silent runs.

Tests should cover the following. A quiet run plans the command action without creating any view and without a null reference in the cache, execute or message callbacks. An embedded run still calls SendEmbeddedProgress with the averaged percentage. An install in quiet mode raises the MSI feature handler. Uninstall or repair with a cancel on the progress view returns Cancel from the progress callbacks. The restart prompt offers Cancel and does not restart when it is chosen.